The GSTR-1 offline books export filters its voucher sections with its own copy of the business-type/voucher-type rule, duplicated from the online returns code. The two copies can drift apart. Both paths should apply one shared rule, so a filter row selects the same sections everywhere.

In this method, after the voucher mappings come back from GetSectionsDataforExcelUpload, the code takes the first GSTR1Filter row when one exists. It keeps the sections that match its BusinessType, or all of them when that is empty, or those that are "CN-Sales" or "DN-Sales". It also keeps only those matching VoucherType when that is greater than zero. BLReturnsOnline carries the same lambda, character for character. A change to the rule, such as adding another note section, would have to be made twice. I'm moving the rule into one internal static helper on BLReturnsOnline and calling it from here and from the online path.

Behaviour must stay identical. If lstFilter is null or empty, nothing is filtered. Only lstFilter[0] is used. lstDN is taken from lstVM before filtering, so delivery notes stay unfiltered, and I keep that order. The online side still needs its local oFilter to build the InvoiceFilter. A test should check that a BusinessType filter still keeps the CN-Sales and DN-Sales sections, and that a VoucherType of zero or less keeps every voucher type.